When the storage device disconnects, or when the player cancels the device selector, the storage code does the same steps in two places. It clears the device, builds event args defaulting to Prompt, raises the matching event and then acts on whatever response the handlers set. The two copies can drift apart. I want a single path for the "no device" case so both situations behave identically and stay that way.

Right now the disconnect check and the canceled-selector branch each set `this.device` to null and create a `StorageDeviceEventArgs` whose `EventResponse` starts as `StorageDeviceSelectorEventResponse.Prompt`. Each then invokes its own event, `DeviceDisconnected` or `DeviceSelectorCanceled`, if it has subscribers, and passes the resulting response to `HandleResponse`. The only difference between the two blocks is which event they raise. `HandleResponse` exists only as the tail of this sequence. It switches on the response, and for `Force` it sets `showSelector`.

So I'll fold the whole sequence into one private method that takes the event handler as a parameter. It drops the device, builds the args with the Prompt default, calls the handler when it isn't null, and runs the existing switch on `args.EventResponse`. Passing the event's current delegate works because the null check moves into the helper. If nobody subscribes, the response stays Prompt, as it does today. `HandleResponse` goes away rather than staying as a separate step, because nothing else needs to call it with a bare response. I'll still search the file for other callers before deleting it.

Behaviour must not change. A test should cover both paths. With no subscriber, the device ends up null and the Prompt branch runs. When a handler sets `Force`, `showSelector` becomes true. The event should fire exactly once per disconnect or cancel.